When an invoice is printed, the column header switches to the alternate heading (text 184030) whenever DiscountUnit or ShopPrice is 2, even if the related signature value is still only a placeholder. That gives a misleading heading. The alternate heading should be used for the discount and shop-price case only when that value is real.

In the header-building branches, after the first check that picks text 183962, the code appends text 184030 when FactorUnit, FactorAmountFi, or the per-column flag equals 2. That flag is DiscountUnit in one branch and ShopPrice in the other. The per-column flag alone triggers the alternate heading. The value behind it, SignValueLS[11], can still be an unset placeholder, and the header then describes a value the invoice doesn't really have.

I'll tighten only the DiscountUnit and ShopPrice terms so each also needs DateFormatter.IsPlaceholderValue(SignValueLS[11]) to be false. FactorUnit and FactorAmountFi keep triggering the alternate text as they do now, because their meaning doesn't depend on that entry. I'm reusing the existing placeholder check so both branches agree on what counts as a placeholder. I still need to confirm that SignValueLS always has an index 11 when these branches run. Tests should cover each flag equal to 2 with SignValueLS[11] as a placeholder and as a real value, and FactorUnit equal to 2 with a placeholder entry, which should still give 184030.